The static field on GameGlobal that holds the WordRecognitionControl is misspelled "m_wordrecognitioncpntrol". The typo makes the field hard to find by search and trips up anyone typing the expected name. It should be spelled "m_wordrecognitioncontrol", and every caller in game code and tests should use the corrected name, with no change in behaviour.

GameGlobal declares a public static WordRecognitionControl field with a typo, "cpntrol", and fills it in its startup code through FindObjectOfType<WordRecognitionControl>(). Its neighbours, such as m_magicMirrorBookControl and m_WordRecognitionControlForBtnList, are spelled correctly, so this one name stands out. I will rename it outright rather than keep the old name as a forwarding alias. The field is static game-internal state, and an alias would leave both spellings in use.

The rename breaks every reference at compile time, so the compiler will flag anything I miss. GameControl uses the field in its reset-parameter routine, in several places that assign dreamBookMode, and in the StartCoroutine call for LoadRunRecognitionFile. The BookTypesTests assertion on currentMarkerIdTemp uses it as well. Other files probably use it too and need the same edit. I should also search for any string or reflection-based lookups of the old name, which the compiler would not catch. The existing tests should pass unchanged apart from the identifier.